The streaming capture only works right when the enabled channels are the first ones in order. If I enable, say, channels 1 and 3, the captured rows hold the wrong channels' samples. The trigger checks the wrong signal, and the DC offsets reported through the offset event land under the wrong channel, with channels 3 and 4 never reported at all. The receive loop also never stops if the server closes the stream. Any combination of enabled channels should capture, trigger and report offsets for the right channels, and capture should end cleanly when the stream ends.

The response callback reads blocks of BlockSize scans, 16 bytes each, which is four floats per scan, one per hardware channel. It counts the enabled channels into j and fills row r of Data from the float at i * 16 + 4 * r. That is only correct when the enabled channels are 0..j-1. With channels 1 and 3 enabled, row 0 gets channel 0 and row 1 gets channel 1. The real data for channel 3 is lost. So the actual problem is that the code mixes up two indexes: the row in Data and the channel number in the scan.

The fix I want is a small mapping from row to channel. While counting enabled channels I record each enabled channel index in order. Each row then reads at i * 16 + 4 * Chans[row]. This keeps the compact Data layout, with one row per enabled channel, which whatever consumes Data probably relies on. The other way would be to make Data always four rows wide. That changes the shape everyone downstream sees, so I'd rather not. Unused Chans entries stay 0, but they are only read when j is large enough. Row 0 is still written unconditionally, which matches the current behaviour.

The trigger has the same confusion in a worse form. It reads Data[TrigSource, ...], treating a channel number as a row index. If the trigger channel is not enabled, or the enabled set has gaps, that looks at the wrong signal or at a row that is never filled. Reading the trigger sample straight from AsyncData at 4 * TrigSource avoids both problems. It works even if the trigger channel is not captured, and it reads exactly the sample for the current block position.

The DC offset block only sums rows 0 and 1 and writes DCOffset[0] and DCOffset[1]. So with three or four channels enabled, the last ones never get an offset, and with gaps the offsets land under the wrong channel. I'll add the sums for rows 2 and 3, and store every result under DCOffset[Chans[row]] so the array stays indexed by hardware channel. I still need to check how the handlers of DacOffsetEvent read DCOffset. If any of them assumed row order, they need adjusting.

Two problems in the callback are separate from the channel mapping. It calls GetResponse on the request inside the async callback. It should finish the pending operation with EndGetResponse(asyncResult). Also, when the stream ends, ReadBytes returns an empty array, and the loop just skips it and spins forever, because only KistlerRead and Abort end it. An empty read should break out. A short read that is not empty is still dropped as before, so BlockNumber stays aligned to whole blocks.

For tests, I'd feed a synthetic stream where each channel's float holds a distinct constant. Then I'd enable non-contiguous sets such as {1,3} and {0,2,3}, and check that each Data row carries the right channel's value. DCOffset should show those constants at the hardware channel indexes. I'd also set the trigger on a channel whose row differs from its number, and on a channel that is not enabled, and check that it fires on the correct signal. Finally, closing the stream early should make the callback return instead of hanging.